When someone uploads a voice file on the upload-voice parameter page and saving the file to disk fails, the page says nothing. A database record for the voice may also be left behind with no file for it. The user should see a failure message, the error should be logged, and no orphaned voice record should remain.

Right now the whole upload block sits inside a bare catch that swallows every exception. The voice record is probably inserted first, and a voiceNo is obtained. Then PostedFile.SaveAs writes to filepath + newfilename. If SaveAs throws, for example because the directory is missing or permissions are wrong, the record stays in the database and the user gets no alert. The finally block still runs loadVoiceType, so the page looks normal. I'll wrap SaveAs in its own try. On failure it calls fax_VoiceFileBl.Delete_FaxUserVoiceFile(voiceNo) and rethrows. The outer catch then logs the exception through log.Debug and registers the same "提交失败,语音文件提交出错" alert used for the insert-failure path, under a separate "error" key.

I'm rethrowing rather than showing the alert inline so that every failure takes one reporting path. That also covers exceptions thrown earlier in the block. If the delete itself throws, that exception replaces the original one, but it is still logged and shown to the user. I should check that Delete_FaxUserVoiceFile accepts this voiceNo type. A test should make SaveAs fail and assert three things: the record is gone, the error alert is registered, and loadVoiceType still runs.